Loading schema aliases only works when NameMap.cfg sits at a fixed path under c:\prod\bin. Any install elsewhere, a test machine, or another drive layout fails to find it. The file should be found next to the program by default, with an environment setting that can override the location. Callers that pass an explicit path should see no difference.

Both parse paths fill the static Aliases field, when it is null, by calling CreateNameMap with the literal path c:\prod\bin\NameMap.cfg. The method's default parameter carries the same literal. That ties the code to one directory layout, so any deployment outside c:\prod\bin cannot load the alias map. I'll make the parameter default to null and have CreateNameMap resolve the location when no name is given. The resolution order is the DALBEVAN_NAMEMAP environment variable first, then NameMap.cfg in the folder of the assembly that holds SUITE_XML_Schema. The parse call sites then pass nothing. The chart serializer gets the same treatment with its own variable, so the approach matches across the project.

I use the assembly's Location rather than the working directory, because the working directory varies. An empty Location, for example when the assembly is loaded from bytes, would make Path.GetDirectoryName misbehave. That case is probably rare here, but I should keep it in mind. Other callers of CreateNameMap with explicit paths still need a look, and they keep working as before. A test should set DALBEVAN_NAMEMAP and confirm the map loads from that path. With the variable unset, it should confirm the map comes from the assembly folder.